The email confirmation view model has redundant casts: a boolean literal is cast to bool when the forgot-password completion setting is stored, and a command object is cast to ICommand when assigned. They add noise and analyzer warnings. Please clean them up without changing behaviour.

Right now, when PasswordRecoverId is non-blank, the code calls SetSettingAsBool on the session account with the literal true wrapped in a (bool) cast. The literal is already a bool, so the cast does nothing. Likewise, while creating command buttons, a new SendAgainCommand is cast to ICommand before it goes into SendAgainCommand, even though the OK and Cancel commands beside it are assigned with no cast. The casts are probably just noise. The change is also a chance to make the three assignments look alike.

Dropping them is only safe if nothing depends on them. I still need to confirm that the SendAgainCommand class implements ICommand and that the property is typed to accept it. Otherwise the cast is carrying a real conversion, and removing it would either fail to compile or pick a different conversion. The bool literal needs no such check. Behaviour should not change, so the existing tests should pass as they are. A test could still pin down that the setting is written as true when a recovery id is present.